Tournament match details for the next upcoming match are not filled in from the tournament service's response. Callers such as the notification flow need a match object that carries the opponent's name, guild and guild icon, plus the timing and zone, so they can show the upcoming match properly.

TournamentMatchParams holds the data the client uses for a match: DataModelTournamentId, MatchId, and properties for the opponent and schedule, all with private setters. Today there is no constructor that fills these from a BridaFen.TournamentModule.Model.TournamentUpcomingMatch. So whatever gets the next match (probably the BracketService.GetNextMatch callback that BBNotificationFactory calls) has no direct way to turn the response into params. I plan to add a constructor that takes the data-model tournament id and the upcoming match. It copies matchId, zoneId, the scheduled start and end times and opponentName, and maps a null opponentId to 0.

The guild name and icon are not fields on the match. They live in the opponent's registration payload, opponentData. I decode it with TournamentWrapper.TournamentUserData.Deserialize and fall back to an empty TournamentUserData when it returns null, so a missing or bad payload gives empty guild fields instead of a crash. Separately, the notification factory's bare Tournament reference is being qualified as ThriftMasterData.Tournament. That is probably to avoid an ambiguous name now that the TournamentModule model namespace is in play, and it is worth checking other callers for the same clash. Tests should pin down three things: that a null opponentId becomes 0, that null or bad opponentData leaves the guild fields at defaults, and that valid user data fills OpponentGuildName and OpponentGuildIconId.